After the details page loads or deserializes its template, the fetched data is not handed on the way the rest of the designer expects, so the data sources for the page probably do not reflect the newly loaded template. Both load paths should hand it on consistently.

Right now the load routine shows the spinner and pushes the previous PageData to masterE through setPageGenData. It then fills PageData by deserializing JSON with ReferenceHandler.Preserve and MaxDepth 128, in either the if branch or the else branch. Both branches end by calling setDataForPage(PageData). The inline comment says the fetched template is pushed again through that same method. I want the freshly deserialized template to go through setDataSources instead, which probably is the routine that actually wires the page's data sources from the template.

The fix is to switch both branch calls to setDataSources and update the comment so it names the method really used. I leave the earlier setPageGenData push alone, because the comment explains it deliberately sends the old data before the fetch. setDataSources already exists in the project, but I still need to check that it accepts the same argument and is awaitable. I also need to check whether setDataForPage has other callers. A test should load a template through each branch and confirm that the page's data sources match the deserialized PageData.